Several main-screen menu items do nothing when clicked, including Create Circuit Panel, which should open the circuit panel designer. They need to respond again. The note about site integrations should also point operators to the Start a Cycle window.

`HandleCreateCircuitPanelMenuItemClick` opens `FormHandler.getInstance.CircuitPanelDesigner` as a dialog, but it has no `Handles` clause. Unless something attaches it with `AddHandler`, clicking `CreateCircuitPanelToolStripMenuItem` runs nothing. The same gap exists across the partial `frmMainScreen` files for service mode, recipes, environment, key components, reprints, wipe cycles and the key shortcuts. I'm adding `Handles CreateCircuitPanelToolStripMenuItem.Click` rather than wiring it in the constructor. That keeps the hookup next to the method, matching how the other handlers are being fixed.

Two things need a look. First, I must confirm nothing else already attaches this handler, because a second hookup would open the designer twice. Second, the sender is typed as `ToolStripMenuItem` rather than `Object`, so I must check that the `Handles` clause still compiles under the project's option settings. I'm also updating the `IxnetorMode`/`BUDHAMode` summary, since `CanRunThisModelToolStripMenuItem_Click` now opens the Start a Cycle window instead of Run This Model. A test should click the menu item and assert the designer dialog opens exactly once.